When a user signs in to Procore (and probably to Box or Forge too) from the viewer, the sign-in window opens the service's page in the browser and then waits. Finishing the connection in the browser does not always end the wait, so the window stays open and the Procore companies do not show until the user cancels. Once the account is connected, the window should close as signed in. Cancel should still report not signed in.

Today IntegrationLoginWindow opens the sign-in page and waits for the service's logged-in event, or for Cancel or Escape. That event probably comes only after AccountManager refreshes the external service connections. Nothing asks for that refresh while the window sits open, so a connection made in the browser can go unnoticed. I plan to add an Update loop in the window. While a finishCallback is pending, it calls AccountManager.OnConnectionEstablished at most every 2 seconds, using Time.realtimeSinceStartup so the timing still works when time scale is changed. When the refreshed connections include the account, the existing logged-in path fires and the callback gets true. I prefer this to a separate timer or coroutine because it stops on its own once finishCallback is cleared. The condition is in one place, and the window already owns the wait. OnConnectionEstablished is internal, so it has to become public for the window to call it.

The test builds the window the way the scene does, as an inactive GameObject whose private canvas, messageLabel and cancelBtn fields are set by reflection before it is activated. It checks two things. First, Cancel makes LoginToProcore report false. Second, after the fake server's logged-in URL is hit, frames advance until the callback reports true, and the organizations list then returns the one company, "Acme". The logout request at the start makes sure the window really waits instead of answering at once from an old session.